The label table's names say something other than what they hold. The dictionary documented as keyed by physical (paged) address has a generic "address" name. The one keyed by the plain 16-bit logical address is named as if keyed by an id, and its doc comment is wrong. The AddEntry parameter called "page" actually carries a physical address, the flags argument is called "type2", and GetLabel takes an address in a parameter called "name". I want the names and doc comments to describe the data accurately, with no change in behaviour. Today the code is easy to misread when tracing label lookups during paging.

The table keeps three dictionaries. EntriesByName is keyed by the upper-cased label name. EntriesByAddress holds only type 0 labels, keyed by a value that AddEntry calls "page". EntriesById holds the first non-failed label seen for each plain address, keyed by that address. The lookup code further down shows what these keys really are. It builds bank times 0x2000 plus offset and looks that up in EntriesByAddress, so the "page" key is a full physical address and not a page number. When Emulator.PagingAltered is set, it looks the plain 16-bit address up in EntriesById instead. So the names are wrong twice over. Nothing in EntriesById is an id, and its summary says "Find the label from the memory address", which does not say which address space it means.

The same confusion appears elsewhere. In AddEntry, the argument called "page" is stored into Record.page and then used as the physical key. "type2" is simply the flags value. The local "bpn" tells the reader nothing. GetLabel(int name) takes an address, and FindByName's "what" is a name. The loader near the end of the file already has a comment explaining that the logical address goes to one dictionary and the physical one to the other. That comment exists only because the identifiers don't carry the meaning.

I could keep the existing names and correct the doc comments. But the dictionaries are public fields, so every caller sees the bare name and not the comment, and the misleading word "Id" would stay in every use site. Renaming is the better fix. I'll use EntriesByPhysicalAddress and EntriesByLogicalAddress so the two address spaces mirror each other. I'll also give the parameters, the local and the Record members (page becomes physicalAddress, srccodefilename becomes sourceFileName) names that match what they hold. The existing comments that mention the dictionaries get updated to the new names.

Behaviour must stay exactly as it is. A duplicate upper-cased name is still not stored in EntriesByName, and the null return path stays. Labels whose type is ResultCode.Failed still skip both address dictionaries. Only type 0 labels go into the physical dictionary. The first label seen for a given physical or logical address still wins. The PagingAltered branch still tries the logical dictionary before falling back to the physical one. I'm changing identifiers only, with no conditions reordered and no keys computed differently.

The Record class lives elsewhere and must rename its page and srccodefilename fields to match. Every other reference to the two public dictionaries, to Record.page and to srccodefilename across the project needs updating as well. Those references probably sit in the debugger and disassembly views, and I still need to search for them. Since these are fields and not properties, anything that reflects over or serializes Record by member name would also be affected, and I should check for that.

A test should pin down that lookups give the same results as before. One case adds a type 0 label with a logical address and a physical address, such as bank 5, offset 0x0123, giving 0xA123. It then checks that the physical dictionary returns it under 0xA123 and the logical dictionary under the logical address. A second case adds a non-zero type and checks that it appears only in the logical dictionary. A third adds a duplicate name differing only in case and checks for a null return. A fourth adds two labels at the same address and checks that the first is kept. Beyond that, a clean build of the whole solution is the main guard against a missed rename.